STAN generation keeps one counter for every bank type. Whichever bank type asks first decides which file seeds the counter. After that, every bank type draws from the same sequence, and saving writes that shared value into each bank type's file. Bank types therefore get gaps and values carried over from other banks, and their stored files drift away from what they actually issued. Each bank type should keep its own independent sequence, start from its own file, and save back its own last value.

The generator holds a single static `nextStan`, with -1 meaning "not loaded". On the first call it reads a file, probably the one named after that call's `bankType`. From then on every call increments the same value, whatever the bank type, and the existing comment says so. `Stan_Save` builds a per-bank-type file name but writes that one shared `nextStan`. So interleaved use of two bank types produces one merged sequence, and each saved file holds whatever the last increment was. The cause is that the in-memory state is not keyed by bank type, even though the files are.

I want to change as little of the load code as I can. I'll add a `ConcurrentDictionary<string, Int64>` keyed by bank type. Inside the existing lock, I look up the bank type and put its value into `nextStan`, or set `nextStan` to -1 if the type is unknown. That lets the current "read from file on -1" path run unchanged for each new bank type. After incrementing, and after the existing reset to 1, I store the result back under that bank type as well as in `nextStan`. Dropping `nextStan` entirely would mean reworking the load block. Keeping it as the working variable is simpler, and the lock serialises access in the generator as long as `Stan_SubDirectory` is not reassigned.

`Stan_Save` has to write the value stored for its own bank type. For a bank type that never generated anything, I fall back to the current `nextStan`, which matches what it writes today. A test should interleave two bank types, each with its own seed file, and check that each counts up from its own file without skipping. It should also check that saving writes each type's own last value, and that the reset to 1 affects only the bank type that hits it.